The Best Buy marketplace plugin's XML doc comments and region labels are written in a mix of Spanish and Russian. In the offer service, summaries such as "Obtener oferta por SKU de producto" and parameter notes like "ID del account" sit next to English identifiers. Other partial files of the same class use Russian. This makes IntelliSense and reviews hard for anyone who doesn't read those languages. All of this documentation should be in consistent, plain English, and the behaviour of the service should not change.

The lookup methods on the partial class BestBuyOfferService carry Spanish XML comments: GetOfferByProductSkuAsync, GetOfferByReferenceAsync and GetOffersByProductIdAsync. The region marker is "Metodos". Another partial file of the same class documents GetExportOffersAsync and GetOffersForStatusCheckAsync in Russian. Some lines are already half-translated, such as "ID del account" and "Product SKU". The cause is probably just different authors over time; nothing in the logic depends on it. The cleanest fix is to rewrite the summaries, params and returns in English. I'll use one phrasing throughout: "Gets …" for summaries, "Account identifier" for every accountId, and "Offer or null" for the nullable single-offer lookups.

I am leaving the signatures untouched, including the default accountId = 0 on GetOffersByProductIdAsync. I am not adding remarks about what a zero account means, because I'd rather not document behaviour I haven't verified in the query. Likewise, "Offers of the product" stays close to the Spanish original rather than describing filtering. The region changes from "Metodos" to "Methods" to match English region names elsewhere.

This is part of a wider pass over the plugin. In BestBuyManager, the static semaphores and all but one of the dictionaries get renamed to more descriptive names. SendShipmentsAsync and the retry path have to follow the shipment lock's new name in both WaitAsync and Release. That part is worth a compile check and a quick search for leftover references. Since only comments and names change, no new behavioural test is needed. Existing tests should pass unchanged, and a build with XML documentation warnings enabled should stay clean, which confirms the param names still match.